Two helpers give wrong results in some conditions. TextHelper.RemoveThousandSeparator always strips commas, but AddThousandSeparator writes the current culture's group separator. On a German-style locale, a number formatted with separators therefore does not come back as the original digits.

MD5Helper.GetMD5FromFile caches hashes keyed only by base file name and byte length. Rewriting a file with new content of the same size, or hashing a same-named, same-sized file in another folder, returns a stale hash until someone forces a recompute.

Both should give correct results, and the tests should cover these cases.

RemoveThousandSeparator replaces "," with nothing. AddThousandSeparator probably formats with the current culture, so under de-DE it writes "1.234.567". Stripping commas leaves the dots in place, and the round trip fails. The fix is to remove NumberFormatInfo.CurrentInfo.NumberGroupSeparator, which is the separator AddThousandSeparator writes. I could hardcode the invariant culture on both sides instead, but the display should stay localized. In the test I switch CurrentCulture to de-DE, assert that the round trip gives "1234567", and then restore the old culture so other tests are not affected. A related spot is JSONHelper's float.Parse of a string, which also depends on culture. It should use InvariantCulture, because JSON always uses a dot for decimals.

The MD5 cache key is "MD5CACHE_" plus the base name plus the length. The content and the folder are not part of it, so any file with the same name and size hits the same entry. I'll build the key from fi.DirectoryName, the base name, the length and LastWriteTimeUtc.Ticks. Folding in the write time is much cheaper than hashing the content to check it, and it catches edits in place. One edge case is timestamp resolution: two writes within the file system's clock step could share a tick value. For that reason the test sleeps briefly between writes. Stale entries under old keys stay in PlayerPrefs; that leftover needs a separate look.

The test should pin several things. The exact new key holds the hash. A rewrite with same-size content gives the new hash without forcing a recompute. A same-named file in a sibling folder "b" gets its own correct hash. A forced recompute (allowCache false) still works. A size change still produces the right hash.